The database helper that every form uses to run queries offers one method name, `ajgr`, for three unrelated jobs: setting the query text, binding a named parameter, and filling a DataTable. The job a call does depends only on its arguments, so anyone reading a form's loading code has to count arguments to follow it. That makes mistakes easy and reviews slow. Each of the three jobs should get its own clear name, used the same way in every form. Query text, parameters, return-code checks and early-return behaviour must stay exactly as they are now.

Every data-loading method in this form has the same three-step shape. It calls `queryRunner.ajgr` with one string to set the query text. It then calls `ajgr` once or twice with a name and a value to bind parameters. Finally it calls `ajgr` with a string, a `ref DataTable` and `true`, and compares the int result with zero. In this form a positive result means failure and the method returns early: in `TryGetBalance`, `LoadDocumentHeader`, `RebuildItems`, `RebuildSubItems` and the others. `ReadRateInfo` and `ReadAlternateRateInfo` also return when the table is null or empty. Only overload resolution tells these three calls apart, and the name `ajgr` says nothing about any of them.

The fix I want is to split the one overloaded name into three names: `SetQuery` for the query text, `AddParameter` for name/value binding, and `Fill` for running the query into a table and returning the status code. I could add descriptive extension methods that forward to `ajgr` and leave the old name in place. That would give two spellings for the same operation and let new code keep using the old one. Renaming the members on the query-runner class itself, and every call site with them, leaves one vocabulary.

The renamed call sites must keep their current behaviour. Every argument stays the same: the `StringResolver.sen` keys, `documentKey`, `accountKey`, `itemKey` and `currencyCombo.Text`. The `ref` tables and the `true` flag stay too. The comparison around each call stays as written, `0 < ...` here and in `RecordPickerForm2`, and `> 0` in the other forms. `DocumentEditorForm` has one site that checks `== 0 && balances != null` instead, and it stays as it is. `RebuildSubItems` still filters by the currency combo text, not by `documentKey`. That is odd, but it is current behaviour and a rename should not touch it.

There are edge cases in the overloads. Some callers cast the value to `(object)` and others pass a plain string. Before collapsing them into `AddParameter`, I need to check whether `ajgr` had separate `(string, string)` and `(string, object)` overloads that did different things. Some `Fill` call sites pass a field, such as `this.afaw` in `DocumentEditorForm`, rather than a resolved string, so the first parameter must keep accepting whatever type that field has. I also need to confirm that no `ajgr` overload with yet another signature exists. If one does, it needs its own name rather than being folded into one of these three.

The rename reaches well beyond this form. The query-runner class needs its members renamed. Other call sites need the same treatment: `LoadAllRows` and the reversal methods in the other part of `DocumentTotalsForm`, `DocumentEditorForm` through `afac`, `ItemEditForm` through `dataAccess`, and `RecordPickerForm2` through `AKObjDBHandlerPG` and `GRM_Database`. Any other code that calls `ajgr` on a query runner also needs it. After the change, a search for `ajgr` on these handler objects should come back empty, and the build will catch any call I miss.

Tests should fix behaviour, not names. After `SetQuery` and two `AddParameter` calls, `Fill` must run that query with both parameters bound. A positive `Fill` result must leave the caller's state untouched. For example, `LoadDocumentHeader` returns before it touches the form, and `TryGetBalance` returns `false` without changing `balance`. A zero result with rows must populate as before. For `ReadRateInfo`, a zero result with a null or empty table must leave `rate`, `unit` and `factor` unchanged.